Loading a very wide or very tall photo (more than three times wider than high, or the reverse) through this thumbnail helper can run out of memory on large images. Those images take a heavier path than normal ones. They should load with the same memory footprint as any other image. The result should still be trimmed to at most a 3:1 shape and scaled to the target size.

Right now, when the bounds pass finds imageWidth above 3 * imageHeight (or the reverse), the code calls BitmapFactory.DecodeFile(path) with no options. That decodes the whole image at full resolution, and Bitmap.CreateBitmap then cuts the 3:1 region from it. Only when tempBitmap is still null does the later code decode with options, which probably carries the sample size worked out in the section between. So the extreme-ratio images, which are often the largest (panoramas, long screenshots), skip subsampling entirely. The uncropped full-size bitmap also lingers until collection.

My fix drops the early decode and lets every image go through the sampled DecodeFile(path, options). I record the original bounds as sourceWidth and sourceHeight and the clamped size as cropWidth and cropHeight. When a crop is needed, I cut the sampled bitmap by the same fraction: tempBitmap.Width * cropWidth / sourceWidth, and the same for height. I scale from the decoded bitmap's real size rather than the options, because the decoder can round sampled sizes. The product goes through long so large dimensions cannot overflow int. Integer division rounds down, so the crop always stays inside the bitmap. The scale and target-size maths still uses the clamped imageWidth and imageHeight as before, and CreateScaledBitmap does the final resize. A test should load a large 4:1 image without running out of memory and check the result matches targetImageWidth by targetImageHeight. A normal-ratio image should skip the crop step.